The sound-off button script loops over its sibling transforms with an untyped variable and casts each element to Transform every time it is used. This is noisy and hard to read. The lookup of the sibling sound-on button should read cleanly, and its behaviour must stay exactly as it is.

In both Start and OnEnable, onClick_buttonSoundOff iterates this.transform.parent using foreach with var. Transform only exposes the non-generic IEnumerable, so child comes out as object. Each access to name or gameObject therefore needs ((Transform)child). The lookup finds the sibling named "guiButtonSound" and stores its gameObject in soundOn. As the loop is written, the last match wins. If there is no match, soundOn keeps its previous value.

I'll declare the loop variable as Transform, so foreach does the cast once. This is the same pattern the sibling scripts onClick_buttonSound and onClick_quitNo are moving to, and that adsLoad and the others already use. It is not a behaviour change: a child that is not a Transform can't occur, and the cast failure would happen at the same point as before. Nothing else in the file needs to change. A simple check is enough: with and without a "guiButtonSound" sibling, soundOn ends up set the same way it is today.